In the sample clip editor panel, the chip helper calls the key it registers a chip under `name`. Beside the visible `text` and the clip labels, that reads like display text. Rename the parameter so it plainly reads as the child lookup key. Behaviour should stay exactly the same.

Today `Chip` takes the visible `text`, a `tooltip`, an `onClick` action and a string called `name`. It passes that string straight to `parent.AddChild(chip, name)`, so it is the key the chip is stored and found under, not anything shown. The row chip's call site passes `name: "row-" + label` as a named argument, right next to code that looks up the "label" child and sets the displayed text. Calling the key "name" blurs it with the label and with element naming, such as the `ElementName` that is probably set on buttons elsewhere. I'm calling it `id`. That matches the move away from `elementName` toward a neutral key name in the sequencer toolbar helper.

This is a rename only. Positional callers are unaffected, but any caller that passes the key by name must change. The row chip call switches to `id:`. I still need to check the other `Chip` calls across this partial class for `name:` arguments, because those would stop compiling. The chip's own "label" child key is a different thing and stays as it is. A test should show that the row chip is still registered under "row-" plus its label. It should also show that its shown text still updates through the sync.